Writing to a serial port through the Comm wrapper does not work on Windows CE. The write import binds to a function named "Write" in coredll, which does not exist there, so any port write fails at call time. Writes should reach the port like reads do, with callers' signatures unchanged.

Today Comm declares Write as a direct DllImport from "coredll" with no EntryPoint. The marshaller therefore looks for an export literally called Write, and coredll exports WriteFile, not Write. So every call probably fails with a missing entry point before any bytes go out. Read already works because it goes through a private CEReadFile import and a managed wrapper that passes IntPtr.Zero for the overlapped argument. I'll do the same for writing. I'll add a private import of WriteFile from coredll.dll, with SetLastError set so failures can be diagnosed, and the full five-argument signature including lpOverlapped. Then a public static unsafe Write keeps the old parameters (hComm, byte*, count, out BytesWritten) and forwards them with IntPtr.Zero.

I prefer this to just adding EntryPoint="WriteFile" to the old extern. The real function needs the overlapped parameter, which the old signature lacks. Keeping Write's public shape means existing callers probably need no edits, but I should still check them. A test should write a known buffer to a port and check that the return value is nonzero and BytesWritten equals count.